Some printer and BLE helper code carries noise that adds nothing: a temporary string, a redundant cast inside an array initializer, a cast on a literal, and a status variable that never changes. I want these tidied so the code reads plainly, with no change in behaviour.

In the power-on routine, the name with a trailing zero byte goes into a local string that is used once, on the next line, to get the ASCII bytes. PowerOff writes its shift as an explicit byte cast inside a byte array initializer. The status check masks the last received byte with a literal that is also cast to byte. The constant 0x01 << 3 is 0x08, which fits in a byte, so C# accepts it in the initializer without the cast. Dropping the inner cast in the mask is also fine, because the outer byte cast on the whole expression stays. In the BLE open method, the status variable starts as true and is only returned, so returning true directly is clearer.

None of this should change the bytes written or the return values. A test should pin down that the power-on command for a name like "AB" is three ASCII bytes ending in zero. It should check that PowerOff sends 0x10, 0x14, 0x02, 0x01, 0x08. Status 1 or 4 in the low four bits of the last byte should still count as powered, and open should still return true.